The comparison-plot method in TopDownTrainer has local variables with misleading or meaningless names. The file-path prefix is called totalPropPath, yet it also holds found-proportion, intensity and ion-type paths. The axis and title text is called type2, and each set's label is title2. The list of ion types at or above the threshold is named notFound, and a comment has to apologise for it. These names make the plotting code hard to read and easy to misread. I want the names to say what the values hold, with no change at all to the plots or files produced.

The method builds a comparison bar chart for several sets of ion-type values. A switch on the Values type (Total, Found, Intensity, or the default) picks two strings. One is a path prefix under the Comparison_Plots folder. The other is a description used both as the start of the plot title and as the left axis title. Each set is then added as a bar series under its own title from titles[i]. For every type except Intensity, a text annotation lists the ion types whose value is greater than or equal to threshold. The chart is exported as a PNG to the prefix plus the truncated mass bounds.

The trouble is the names, not the behaviour. totalPropPath only matches the Total branch; in the Found, Intensity and default branches it holds something else entirely, so the name points the reader the wrong way. type2 and title2 sound like second copies of type and title, when one is the value description and the other is one set's label. notFound is the worst: the filter keeps values at or above the threshold, and a comment exists only to warn that the name means the reverse.

I will rename totalPropPath to plotPath, type2 to valueTitle, title2 to setTitle and notFound to aboveThreshold. With notFound renamed, the apologetic comment can shrink to a plain statement that the list holds ion types at or above the threshold. The alternative would be to keep the names and add more comments. That only makes the remaining mismatches more explicit; the names would still mislead anyone who skims the code.

Every use of these locals has to change with them. That covers the four switch branches, the PlotModel title, the LinearAxis title, the GetBarChart call, the Count check, the annotation text and the ExportToFile call. All of them are inside this one method, so nothing outside it depends on these names. The string literals stay byte-for-byte the same. That includes the path fragments, "Total IonType Proportion" and the other description strings, the " Vs. " joining of titles, and the "_to_" and ".png" pieces of the file name. The >= comparison, the 0.025 axis padding, the 0.01 and 0.02 offsets for stacking annotations, and the skip for Values.Intensity are also untouched. Existing quirks stay as they are: labels come only from the first dictionary's keys, and masses left at -1 give a name ending "_-1_to_-1.png". The Count() > 0 check is also unchanged. This pass is only about naming.

In the reader file, in the same spirit, the local called var that holds the variance column becomes variance. It is legal C# but confusing beside the keyword. Its value still comes from field 2 and still goes into ionVariances.

There is no new behaviour, so a test should pin down that the output is unchanged. For each Values case, a fixed set of inputs should produce a PNG at the expected file name. That name is the Comparison_Plots prefix for the case plus the int-truncated minMass and maxMass. The plot title should be the description string followed by the " Comparisons for A Vs. B" text. For proportion types, the annotation should list exactly the ion types whose value is at or above the threshold, including one that sits exactly on it. Intensity plots should get no annotation. If a test can inspect the model before export, checking the series titles and annotation text is more reliable than comparing images.